The music engine fails when the registered open command has no "/Open" switch. Finding the directory then throws instead of returning a path. Quoted paths also keep their leading quote. Any normal command string should yield the application directory, so music playback can find its executable.

Right now the path comes from cutting commandString at IndexOf("/Open") - 1, which drops the character before the switch. When "/Open" is missing, IndexOf gives -1, the delimiter becomes -2, and Substring throws. When the command starts with a quoted path, the cut leaves the opening quote on the result. That quote carries on into the directory that the later code builds, with a trailing separator onto which the executable name is appended. So the code only works for one exact layout: unquoted, with "/Open" after a single space.

I'll split the parsing into two cases. If the string starts with a quote, I take everything up to the next quote. If that closing quote is missing, I take the rest of the string. Otherwise I cut at the first " /", so any switch ends the path, and if no switch follows I use the whole command. I'm not special-casing "/Open" any more, since other switches or none are just as valid. One edge case: an unquoted path that itself contains " /" would be cut early, but such a path most likely needs quotes anyway.

Tests should cover a quoted path with a switch, a quoted path with no closing quote, a plain path followed by "/Open", a plain path with no switch, and a plain path with a different switch. Each case should return the same directory.